The grid's customize menu offers only "show/hide group box" and "choose columns". Users who want every column fitted to its content have to drag each header edge by hand, so the menu should also offer a one-click auto-resize of all columns.

Separately, restoring a saved layout brings back the sort column and its direction, but the rows stay in the wrong order. After a restore, the rows should appear sorted exactly as the saved layout says.

The customize menu is built in the constructor. customizeGridMenu_Opened then refreshes the item texts by index: 0 is the group box toggle and 1 is choose columns. I'll append a third item with the auto-resize text and wire it to cmiAutoResizeAllColumns_Click. Because the opened handler works by position, I'll also set Items[2].Text there, so a changed caption is picked up like the other two. I'll extend the ordering comment to say 2 is auto resize. The new item must come after the existing two so their indices stay the same. Adding it by index keeps it consistent with the current handler, and I'd rather not rework the whole handler to look items up by tag.

The layout bug comes from the restore order. Assigning SortColumn triggers a sort right away, but the saved direction is applied afterwards, so the rows keep the old direction. Re-sorting from the property setters would be fragile, so I'll call DoSort once at the end of the restore, after grouping is re-applied. I still need to check that DoSort copes when no sort column is saved and that it respects the grouping.

Tests should open the customize menu and check the third item and its resize effect. They should also save a layout with a descending sort on City, change it, restore it, and check the row order.